The call manager still uses the old names from the shared contracts: In, Out and Dialled for call direction, NotSet for call information type, and the old call-data keys. It needs to build against the renamed contracts. Dialled calls should also count as outbound in today's statistics and in the call history store, so the attendant's counts add up.

Today the statistics tracker increments the total, then switches on direction. It counts CallDirection.In as inbound and CallDirection.Out as outbound, and only incoming calls feed the per-queue counter. The active-call states, though, report dialled calls with CallDirection.Dialled. That value matches neither case, so outbound dialled calls probably never reach m_outboundCallCount. The contracts now offer Incoming and Outgoing. I map In to Incoming and both Out and Dialled to Outgoing, so the existing switch covers every direction without a third branch. The NotSet check becomes CallInformationType.None. The offering record written to m_historyStore uses Incoming.

Other places need the same treatment. The call repository reads conversation data through the renamed keys ConversationId, Participant and QueueName. The parked-call code uses ParkForContact and ParkSafeRetrieveUri. The active-call states pass Outgoing, and ActiveCallContactContext takes a `contact` argument. Tests should pin down that an incoming handled call written twice counts once, and that a dialled call counts as one outbound. They should also check transfer and per-queue counts from the store.